The city the game-start code builds lacks the online gift and the helicopter that brings it. CityMainManager has no reward helicopter, and there is no gift with its countdown label under the city. So the online-gift flow cannot run in the built scene. Nobody can check that the helicopter arrives once the gift is due, or that tapping the gift claims it. I want the built city to carry both pieces, wired the way CityMainManager and RewardUI expect, so this flow works and can be covered by a city scene test.

BuildCity currently sets up CityMainManager with its cameras, the JudgeIfInViewCtrl and the ScaleCameraView aimed at the background, and then calls Build.Serialized on the city object. Nothing fills CityMainManager.rewardHelicopter, and no RewardUI exists among the city's children. Code that sends the helicopter or looks up the gift therefore has nothing to act on. A test that asks CityMainManager.Instance for its RewardUI child would get null.

I'll add the helicopter as a hidden child of the city, since it should stay away until RewardUI sends it. It gets a RewardHelicopter component, and its GiftObject is a hidden drop child. The drop carries a TweenPosition that starts disabled, so it does not play by itself; the helicopter probably starts it when it drops the gift. The online gift goes under a CityBuildingText named OnlineReward, whose TimeText label shows the countdown. RewardUI sits in a hidden child of that object, and its own GiftObject also starts hidden, because the gift should only appear when it is due. I want the RewardUI object built inactive and switched on only after Build.Serialized has run. That way its startup probably runs against fields that are already wired, not half-built ones. The helicopter stays inactive afterwards, because it should only appear when sent.

The test should put the gift into the state it has before its time comes, make the server hold the gift as due now, and shorten RewardMgr.CountDown. It then pumps until CanGetReward is true and the gift shows. At that point it should pin down that the helicopter is active at local position (0, 100) and that CityMainManager.CanGetGift is true. Next, GetReward should bring a deliver response whose reward matches RewardInfo, hide the gift again and clear CanGetReward. The server's gift time must be restored if the claim never happens.